Part coordinate settings share their default attribute header entries with one another. When one setting's default attributes are edited, for example by renaming an attribute, every other setting that was filled with defaults changes as well, and so does the default list itself. Each setting should get its own independent copy of the default attributes, so that edits stay local.

Today `_default_attributes` is a shared static collection of `PartCoordinateSettingAttributeHeader` objects. Three places add its elements directly into an instance's `AttributeHeader`: the reset path that clears and refills the header, `FillDefaultAttributes`, and the version converter for `Model.Variant8`. Because the header objects are reference types, every instance ends up holding the very same objects. Setting `AttributeName` on one of them silently changes all the others and poisons later resets. The fix is to hand out fresh copies each time, through a small static helper that projects each default into a new header carrying the same `AttributeName`.

I keep the static array as the template rather than building new objects inline at each call site, so the defaults stay defined in one place. The converter needs the helper as well, so it has to be reachable from the nested class. If the header type has properties other than `AttributeName`, they are not copied, which I should check. A test should fill two settings with defaults, edit an attribute on one, and assert that the other setting and a later reset are unaffected.